The sound action tost enum member is being renamed from Audio to Sound so it matches the GSoundTostData class that carries it. The preload code still refers to the old name and must keep preloading sound tost audio assets after the rename.

In PreloadUtil there are two places that switch on tost.type. Each one has a branch for ActionTostType.Audio that casts the tost to GSoundTostData and calls resCenter.PreloadAsync on its audio field. The enum member is probably being renamed to Sound elsewhere, in line with the data class name. Once that happens these references will no longer compile, or they will point at the wrong member. So I only need to swap in ActionTostType.Sound at both sites. The cast and the preload call stay exactly as they are.

I could keep an Audio alias on the enum. That would leave two names for one value, though, and a rename is cleaner. Other callers of ActionTostType.Audio across the project still need a look. Serialized data that stores the enum by name also needs checking, since data stored by integer value would be unaffected. A test should confirm that a sound tost still has its audio preloaded through both code paths.